Two saving problems need fixing. When a save of a BUZ file is refused, the file on disk is still emptied or partly rewritten. This happens when "use existing PNG" is chosen but the file has no PNG chunk, or when a JPEG is given for a 4-bpp save and has no alpha. A refused save should leave the existing file byte-for-byte unchanged.

Separately, typing a fake width or height such as 99999 in the options dialog makes Save throw. The dialog should explain the limit and stay open for a correction.

Tests should pin down both behaviours.

Today `Save(string, BUZOptions)` opens the target with `FileMode.Create`, so the file is truncated before any chunk is built. Any early exit after that point leaves an empty or half-written file. That includes a shown message, a return or an exception. Some refusal paths don't even exit. The "Unable to find old PNG chunk." branch shows its message and falls through into the rest of the save, and the PVR and JPG "old chunk" branches do the same. My plan is to make each of those branches return after its message. The save will then be built into a `MemoryStream` and written with `File.WriteAllBytes` only when it actually completed. To detect completion I'll compare `Chunks` to the reference held before the call, because a refused save returns before `Chunks` is replaced. Writing to a temp file and renaming would also work, but the data is small and the in-memory buffer avoids leftover files. While touching the encoder calls, I'll read standard output to the end before `WaitForExit` and dispose the process. Output is probably redirected, and an unread pipe could stall the tool.

In the options dialog, `short.Parse` throws on empty or non-numeric text and on values outside -32768..32767. That leaves `Options` half-filled and `DialogResult` unset. I'll switch to `TryParse` for both boxes. On failure the dialog shows a message and returns, so it stays open.

The first test saves a real BUZ with RAW data and records its bytes. It then attempts two refused saves on the same path: a "use existing PNG" save when there is no PNG chunk, and a 4-bpp save from a plain JPEG. Both message boxes get acknowledged through the test's dialog helper. The test asserts that the first message is "Unable to find old PNG chunk." and that the file bytes are unchanged. The second test types 99999 into `txtFakeWidth` and clicks `cmdSave`, then expects a message and the dialog still visible. After entering 16 and clicking again, it expects `DialogResult.OK` and `FakeWidth` equal to 16.